Path handling in the file-copy helpers assumes Windows backslashes. When a path uses forward slashes, as it does on non-Windows platforms or when such paths reach these helpers, the parent folder and new folder name of a directory come out wrong. So do the folder and file name of a copied file. We want these helpers to split paths correctly whichever separator is used, so the code works across platforms.

The CreateDir class finds the parent path in ParentCreateDir by taking DirectoryName up to the last backslash. NewFolderName takes whatever follows that backslash. The file-copy class does the same with Source: NewFolderName returns everything before the last backslash and NewFileName returns everything after it. If a path contains only forward slashes, LastIndexOf("\") returns -1. The name properties then fall back to the whole string, and ParentCreateDir calls Substring(0, -1), which throws. Mixed paths split at the wrong place. The fix is to search for the last of either separator. I'll use LastIndexOfAny with both characters at every spot, so each property keeps its existing fallback when neither separator is present.

I could swap in Path.GetFileName and Path.GetDirectoryName, as the frmMain folder-name check now does. But those follow the host's separator rules, and GetDirectoryName treats roots and trailing separators differently from the current Substring logic. Matching either character keeps the current behaviour for backslash paths. ParentCreateDir still looks up its parent by an exact, case-sensitive full-path match, so the parent string must match how the directory was stored, separator included. That needs a look if callers mix separators. Tests should cover backslash, forward-slash and mixed paths for all four properties, plus a bare name with no separator. ParentCreateDir still throws when no separator exists, and that case deserves a test or at least a note.